Chat invitations, chat participants and the file transfer service cannot be created today. Their native backing fields are declared but never filled, so nothing can hand these objects out. Subscribers to IncomingFileTransfer and OutgoingFileTransfer never hear of a transfer. Each of these objects should come into being with its native counterpart. The file transfer service should report transfers the engine offers and transfers the user starts, with the transfer's name, its files and a sensible starting state. Chat and file sharing depend on this.

ChatInvitation holds a readonly dhl, ChatParticipant a readonly c6m, and FileTransferService a FinalizeHelper, a c0s service and two adapter pointers. None of these classes has a constructor that assigns them, so no instance can exist with a live native side. The transfer events have add accessors but nothing feeds them. The services being filled in alongside, such as contacts, toasts and presence, follow one shape: hold a native object made by Module1.CreateService, then register managed delegates with the engine. I mean to give these three classes the same shape rather than invent another.

For ChatInvitation I construct the dhl directly. For ChatParticipant I hold a fresh service object, since each participant stands for its own native object. FileTransferService gets a FinalizeHelper and the held c0s. It then registers two callbacks through ListenService, one for ap4 and one for axo. I keep the callbacks in the transferCallbackA and transferCallbackB fields so they stay alive while native code can still call them. Both callbacks route to a single OnTransfer with an incoming flag, which avoids duplicating the request-building logic.

OnTransfer reads the transfer id, name and file list from the native e52 and wraps them in a FileTransferRequest. The order of steps differs by direction. An incoming request is set to Accepting before IncomingFileTransfer is raised, so handlers see that state. An outgoing request is raised first and only then moved to Negotiating. A test should pin down both orderings, the incoming flag on each request, and that the file names arrive unchanged. Whether FileTransferOf can ever return a null list still needs a look, because wrapping null in a Collection would throw.